In the turbine window, saving an edited turbine reloads the list from storage and refills the selector, but nothing ends up selected. If the user then edits again or cancels, the window works on the old turbine object rather than the one just saved, so a cancel can bring back stale values. After a save, the saved turbine should be the current one.

Separately, opening the charting program with data files on the command line has no test. Charting the files and refusing a missing one with a warning should be covered.

In TurbineForm, when changeDB is set, the code saves lstWindTurbines through WindTurbineStorage.SaveWindTurbines and calls graphicForm.Undo(). It then clears cbxWindTurbine and refills it with objects read back from the saved data. The existing comment already says the items are new objects. Nothing reselects anything afterwards, so the combo box is left with no selection, while the form's own this.windTurbine still points at the pre-save instance. The next btnEdit or btnBack works from that state instead of from the turbine that was just stored. My guess is that Back restores the fields from whatever the form considers current, which is how a cancel after an edit could show old values.

The fix is to remember where the saved turbine sits before the list is reloaded, and select that position once the combo is refilled. I take lstWindTurbines.IndexOf(this.windTurbine) before saving, because that list still holds the original reference. After refilling, I set cbxWindTurbine.SelectedIndex to that index. Selecting by reference afterwards cannot work, since the reloaded items are different objects. Matching by name is possible, but names are probably not guaranteed unique, while the position in the list is what storage keeps. I am assuming the refill loop adds turbines in the same order as lstWindTurbines. That probably holds because the list is saved and read straight back, but it deserves a look.

There are a few edge cases. If the turbine is not in the list, IndexOf gives -1, and setting SelectedIndex to -1 just leaves nothing selected, which is no worse than today. Setting SelectedIndex will probably fire the selection-changed handler. That handler likely loads the turbine into the text boxes and resets this.windTurbine, which is exactly what I want. I still need to check it does not flip the form back into an edit state or trigger another save. I also extend the comment so the next reader knows why the reselection is there.

On the test side, the class comment says loading a data file was blocked because the loader's table name was hidden (ChartColorizer.LoadFiles). The new test builds its data with ProcesamientoFicherosDeDatos.CrearDataSetDeDatos, fills the table named by ProcesamientoFicherosDeDatos.TablaDatos, and writes it with GenerarFicheroDeDatos. Each file holds two columns, "Vel 40m" and "Dir", with six ten-minute rows. I make one file per day and also pass a path that does not exist. For that missing file, I need to capture the warning dialog. Arrancar's timer already accepts ConfirmationDialog, so I extend it to also find forms whose type is MessageBoxForm, read their msgbox_text field, close them, and return the collected texts as a list.

The data test should pin down several things:
- the series names are "Vel 40m", "Dir" and "Rosa de los vientos";
- the first series holds both files' values in order, 5 through 10 twice;
- the last point of the second series falls at 2024-01-02 00:50;
- the availability band has 12 LimeGreen points, with point 6 Red for the gap between the two files.

The warning list should contain exactly one entry, UiText.WarningMessage followed by StringConstants.FileDoesNotExist and the missing path. The class comment needs rewording, since loading data files is now covered.

For the turbine fix, I extend the existing turbine test rather than adding a separate one, and rename it to match. After the first save, I press btnEdit, change tbRatedPower to 2600, save, and check that the last stored turbine has RatedPower 2600. Then I press btnEdit again followed by btnBack, and check that the field still reads "2600". That asserts both halves of the fix: a later edit works on the saved turbine, and a cancel returns to it.